The RadMenu design-time code still carries redundant casts: the editor service result is cast before a null check, and the menu is cast to a Control just to read its Site. These casts add noise and make the editors harder to maintain. Remove them without changing behaviour.

In the editor's EditValue, the result of provider.GetService is cast to IWindowsFormsEditorService and then only compared with null. The cast adds nothing, since a null check works on the plain object. In the URL helper, when the component has no Site, the code falls back to the owning menu's Site, casting ((RadMenuItem)component).Menu to System.Web.UI.Control first. If Menu is already typed as a RadMenu, which is probably a Control, then Site is reachable directly. I need to confirm that type before dropping the cast.

This fits the wider tidy-up of leftover naming and casts across the menu designer. Behaviour should not change. The null check gives the same result with or without the cast. The Site lookup resolves to the same property, and it still goes through the RadMenuItem cast, so a component of another type still fails the same way. A null Menu still throws as it did before. There is no new behaviour for a test to cover. A build, plus opening the editor in the designer, is enough to confirm nothing changed.